On this typing-test form, pressing Button1 does nothing, and typing the entry that is shown never scores or moves the test on. The form opens but cannot be used. Pressing the button should start the test as it does on the sibling forms. An entry typed to match the shown one should count a point, clear the input, play the sound if that is enabled, and bring up the next entry. In the in-order mode the next entry should follow the previous one and wrap back to the first after the 64th.

Today Button1_Click, Label4_Click and Label5_Click are plain private subs with no Handles clause. Nothing connects them to the controls, so clicking Button1 never runs the start logic in it. The form also has no Timer4.Tick handler. Nothing ever compares TextBox1 with Label5, so Label7 never goes up and Timer2 is never re-enabled to draw the next entry. The fix is to add Handles clauses to the existing subs. That matches the style of the other test forms, such as Form30, which use Handles throughout. I prefer it to adding AddHandler calls in the designer or the constructor.

For scoring I add a Timer4_Tick like the one going into Form44, so the forms behave the same. Its comment describes it as polling every 10 ms; the real interval is probably set in the designer and is worth confirming. On a match it does the following. It plays WMP1 only when "zvuk" is "ano". It increments Label7, clears TextBox1 and enables Timer2. If "poporade" is "ano", it advances Label17 and copies it into Label3, turning "65" back to "1". Otherwise it enables Timer1, Timer3 and Timer5, but only when Label9 is not "0". The TextBox1 <> "" guard matters: when Label5 is empty, an empty box must not score on every tick.

A test should check these cases:
- A typed match raises Label7 by one, empties TextBox1 and turns Timer2 on.
- In "poporade" mode, Label17 goes from 64 to 1.
- In the other mode, the three timers stay off when Label9 is "0".
- An empty box never scores.